Choosing a system and game in the main form does not reliably set which backup target is active: the normal, Daphne and emulator cases each record a "bak selected" value, but the routines that follow do not act on it. Each branch should make its target take effect.

In the system switch, case 0, case 1000 and the emulator branch each store a BackupOptions.BakSelected value (bak, daphne or emu) in AppState.jj before calling hd, hf or he. My suspicion is that the backup selection the rest of the form relies on is AppState.ji, typed as PathConstants.BakSelected, so these writes land in a different field and the helpers probably see a stale or default selection. I still need to confirm where ji and jj are read. The fix I plan is to write AppState.ji with the PathConstants.BakSelected members. I'm not moving the readers over to jj, because the other code apparently already agrees on ji.

Ordering stays as it is. Cases 0 and 1000 set the value before lf(). The emulator branch sets EmulatorRegistry.bl, runs vp(), then assigns the selection before he(). I also need to check whether jj or BackupOptions.BakSelected has other users, since the two enums may not share member names or values. A test should confirm that after each branch AppState.ji holds bak, daphne or emu respectively by the time hd, hf or he is called.